The call browser still relies on the separate shared-controls and resources namespaces (selrarenShared, com.selraren.Resources) for its themed tab control, tab page, menu strip and status strip. Those types should come from within the project's own namespaces, so the browser builds without the old shared namespaces.

The designer part of CallBrowserForm imports selrarenShared and com.selraren.Resources. InitializeComponent builds tabControl, tabRecordings, menuStripDummy and statusStripDummy with selrarenShared-qualified names. The themed controls are now meant to be found from com.selraren.CallBrowser or its enclosing com.selraren namespace. The tab base class already uses ThemedTabPage and Localization without qualifiers, and ColumnDefinition is now referenced under com.selraren. Once the old namespaces go away, those qualifiers and usings stop compiling. I drop both usings and write the short type names. I could keep a namespace alias, but that keeps the old name alive for no reason.

The other files in the same project need the same cleanup of selrarenShared, Resources and NeoTabControl usings, plus stray unused ones such as System.Management.Instrumentation. The using for com.selraren.ServiceAPI and Newtonsoft.Json stay as they are. I need to check that no other ThemedTabControl or ThemedMenuStrip type is reachable that would make the short names ambiguous. The designer may also write qualified names back if it regenerates this method. A check should confirm the project builds and that the form opens with its themed tabs, menu strip and status strip as before.